In the UI test backdoor code, two handlers store return values in a local called `res`. One handler creates an entity and the other deletes a related object, and the name says nothing about what the value holds. Readers of cleanup tracking and result building have to trace back to see what is meant. Give these locals descriptive names, with no change in behaviour.

In the create handler, the value from `SaveRecord` is held in `res`. Its `RECORD_ID` is read twice: once to register the entity through `AddEntityForCleanup`, and once to build the `UITestBackdoorResult` string. In the delete handler, the value from `DeleteRecord` is also called `res` and is turned straight into the result string. The same vague name means different things in the two places: a saved record in one, a deletion outcome in the other. That makes the cleanup comment and the result lines harder to follow than they need to be.

I'll rename the first to `savedRecord` and the second to `deleted`. Both are local to their try blocks, so nothing else in the file or project refers to them, and no other code needs to change. This is a pure rename with identical behaviour. Existing backdoor tests should pass unchanged, and the returned IDs and strings stay the same. No new test is needed beyond compiling and running what is already there.